Olympus ORF raw files cannot be read properly. Their header begins with "II" but not with the standard TIFF magic value, so the Exif reader treats them as big-endian and parses garbage. It also assumes the first IFD always sits right after the 8-byte header, which the format does not guarantee. Separately, date handling breaks in two ways. Malformed or unusual date strings throw exceptions, and fractional seconds close to a full second crash. Writing dates on machines with non-English regional settings can also produce invalid Exif strings. Reading and writing should be robust and independent of the user's locale.

Today both the byte-array and stream constructors read the first four bytes big-endian and compare them exactly against 0x49492A00, meaning "II" followed by 42 in little-endian. Anything else falls through to big-endian. An ORF header starts with "II" but carries a different value in place of 42, so it is wrongly classified as big-endian and every tag after that is misread. The byte order is really determined by the first two bytes alone, so I'll test only the upper 16 bits for 0x4949. That accepts standard TIFF and the Olympus variants alike, and leaves "MM" files big-endian as before.

The second flaw is how the primary IFD is located. The array path hardcodes offset 8. The stream path reads and discards the next four bytes under a comment calling them the "42 tag", which is not what they are. Those bytes are the offset of the first IFD. The code then parses from wherever the stream happens to be, which only works when that offset is 8. I'll read that 32-bit value using the detected byte order. For the array I pass it, cast to int, as the IFD start. For the stream I set the position to start plus the offset, since offsets are relative to the TIFF header and start is where the header began. I'm reading the value rather than special-casing ORF, because the general rule fixes every TIFF-like container, not just one vendor's. I also need to register ORF in the type-to-reader mapping so it goes through the TIFF path.

For dates, the parser uses DateTime.ParseExact with a null provider, so it depends on the current culture and throws on any string that doesn't match. Cameras do write blanks, zeros like "0000:00:00 00:00:00", or truncated values. I'll switch to TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None, and return an empty DateTime on failure. That matches what the method already returns for whitespace input. The fractional part has its own trap. A subsec string such as "9996" becomes 999.6 ms, rounds to 1000, and the DateTime constructor rejects that. Clamping to 999 avoids the crash at the cost of under a millisecond.

Writing has a subtler problem. In a custom format string the colon is the culture's time separator placeholder, not a literal. On a locale whose time separator is something else, the date part and time part both come out wrong. A non-Gregorian default calendar would be worse still. I'll pass InvariantCulture to all three ToString calls for DateTime, DateTimeOriginal and DateTimeDigitized. The subsecond string is milliseconds divided by ten and rounded, so 995 to 999 ms become 100. With "D2" that yields a three-digit string, which no longer fits the two-digit convention. I'll clamp it to 99 in all three setters.

CultureInfo is already used in the file, so System.Globalization should be imported, and DateTimeStyles lives in the same namespace. The related reader files are being restructured around try/finally stream closing. Sign handling of the signed integer readers is also corrected there. Those changes stay outside this file.

Tests should cover several cases. A little-endian header with a non-42 magic value must parse as little-endian. A TIFF whose first IFD offset is not 8 must load its primary tags, from both the array and the stream constructor. An invalid date string must yield an empty DateTime without throwing. A subsec of "9999" must produce 999 ms. Setting a time with 999 ms must write "99". The formatted date must be "yyyy:MM:dd HH:mm:ss" with colons even when the current culture uses a different time separator.